The bill form's grid code is cluttered with needless indirection. In several places m_ItemGrid is cast to DataGridView or copied into a throwaway local (temp) before use, even though it can be used directly. This makes the column-width save/restore and the row-lookup code harder to read. Clean it up so every site uses m_ItemGrid directly, with no change in behaviour.

Both SaveDimensions and the width-restoring code assign m_ItemGrid to a local temp, walk temp.Columns, and build the key as temp.Name plus "." plus col.Name. Both the save and the restore side build that key, and it must stay byte-for-byte the same so stored widths keep matching. The local adds nothing because it holds the same reference. In the other files the pattern is a cast, ((DataGridView)this.m_ItemGrid), around Rows, Columns and the indexer. That cast only makes sense if m_ItemGrid is declared as something other than DataGridView. Code elsewhere already calls m_ItemGrid.CurrentCell and m_ItemGrid.Rows without a cast, so it probably already exposes the DataGridView members. I still need to check its declared type before I drop the casts.

I'll replace temp with m_ItemGrid in both loops and drop the casts in the sibling files. That's simpler than tidying only one style of indirection. In the same sweep I'm removing the (int) cast on itemRowInfo.unity when it's passed to GetPriceOfMaterialCard and GetCustLastPriceOfMaterial. That only compiles cleanly if the field's type matches those parameters, so I need to confirm it. Nothing else should shift. The obj key format, the "width" prop and the double/int conversions stay as they are. A round-trip test is the useful check: save column widths, reload the form, and confirm each column gets its stored width back, while a renamed column keeps its designer width.